On the map, a heroic level that is drawn with an ordinary level button ignores its gate: it shows as open, and the line animation opens it after a win, even though the player has neither won it nor bought it. It should stay closed until the player buys the gate or wins the level.

Right now the gate rule depends on the button's type. `PrepareLineAnimation` casts the next button to `HeroicLevelButton` and stops only when that cast succeeds and `IsGateOpened` is false. A heroic index drawn with a plain `AbstractLevelButton` therefore skips the check and opens. Its own `ConfigureButton` can also mark it unlocked. I'll base the rule on the level index through `IsHeroicLevelIndex` and `heroicLevelIndexes`, not on the button class.

The purchase lookup currently sits inside the button's `IsGateOpened`, so I'm moving it into a static `HeroicLevelButton.IsSoftGateOpened(chapter, levelNumber)` that the path can call. The level number is the index plus one. The base drawer needs a hook that runs after every button has been configured. In it I relock plain buttons at heroic indexes past `farthestLevelFinished` whose gate isn't bought. I skip null buttons and real `HeroicLevelButton`s, which manage their own gate. Won levels, meaning an index at or below `farthestLevelFinished`, stay as they are. Tests should check that an unbought plain-button heroic level stays locked and isn't opened by the line animation, and that it opens once bought or won.